The rule for "the page currently on top" is written twice. The host's command handler works it out inline (the last page on the modal stack, or the main page if there are no modals). The test class has its own private copy of the same expression. If either copy changes, what the tests assert on and what commands like "tap" and "back" act on can quietly drift apart. The tests should check page identity by exactly the same definition the host uses to dispatch commands, so there is one source of truth.

Right now `Do` in the host program computes the page it acts on with an inline expression. It takes `Application.Current.MainPage.Navigation.ModalStack.LastOrDefault()` and falls back to `Application.Current.MainPage`. The test class declares a private static `Top` property with the same expression. It uses `Top` in its `Assert.IsType<...>` checks and in the `WaitFor` condition for the unavailable-link case. Nothing ties the two together. If the host ever treats navigation pages or nested stacks differently, the tests would still pass while asserting on a page the host no longer acts on.

I want a single public static `Top` on `Program`. `Do` will use it for its local `page`, and the tests will read `Program.Top` everywhere. Another option is a shared helper in the test project, but that would still leave the host with its own copy. The host is the thing the tests are modelling, so the definition belongs there and the tests should consume it. Exposing it as a property rather than a method keeps the call sites almost unchanged.

Behaviour should stay the same. The expression moves unchanged, and `Do` still reads the top page once, at the start of each command. One subtlety is that `Top` is evaluated lazily each time it is read. `Do` captures it into `page` before the switch, so a command that pushes or pops a modal partway through still acts on the page that was on top when the command began, as it does today. The tests read it after `Do` returns, so they see the post-command state, which is what they want. The host file probably already has `System.Linq` available, since `Do` already calls `LastOrDefault`. The test file no longer needs its own `using System.Linq` once its local property is gone, so I'll drop that import.

The existing tests already pin this down. They check that startup lands on `Home`, that "tap followus_clicked" lands on `FollowUs`, that the facebook tap lands on `Webviews` and "back" returns to `FollowUs`, and that alerts and share leave `Home` on top. Each of these must keep passing against `Program.Top`. Because they now read the same property that dispatch uses, a failure would point to real navigation behaviour rather than a mismatch between two copies of the rule.